TransferStatusLocal reads the single zp_TransferStatus row through ProjectFileIndex.Query. That ties the transfers code to the projects index class just to run a plain query. The row mapping also casts by hand, and GetErrorStatus reads its value by column position rather than by name. The goal is for the transfer status readers to use the data accessor's common row-reading style, the same one other local readers are moving to. The values they return must stay the same: the status model, the empty default when no transfer row exists, and the empty error string.

Today GetStatus calls ProjectFileIndex.Query with the zp_TransferStatus select, filtered to a non-empty ProjectUserToken. It builds a TransferStatusModel with explicit casts: (string) for text columns and Convert.ToInt64 for numbers. SyncType gets Convert.ToInt32 before the cast to TransferTypes, and IsCriticalError is compared against zero. If no row matches, it falls back to an empty model with TransferTypes.Upload. GetErrorStatus uses the same query helper and reads row[0]. Query is probably a static helper on ProjectFileIndex, and that is the only reason this file imports PelmerexLink.Projects.

I'll switch both methods to _dataAccessor.Rows, reading with row.Text and row.Number by column name. These extensions appear to come from PelmerexLink.Helper, which is already imported, so the Projects import can go. ProjectCheckLastTransferCriticalLocal is getting the same treatment, so the readers end up consistent. I could keep calling ProjectFileIndex.Query, but a status reader would then stay coupled to the index class, and that class is being reshaped anyway: its constructor now takes Settings and GetProjects is replaced. GetErrorStatus should read ErrorStatus by name, not position, so it no longer depends on column order.

Row.Number presumably returns a long. SyncType therefore needs an (int) cast before becoming TransferTypes, and IsCriticalError keeps its != 0 test. I still need to check how Text and Number handle NULL or unexpected column types compared with the old casts. For tests, I'd pin down three things: a populated status row maps field by field, including transfer type and critical flag; an empty-token or missing row yields the default model; and GetErrorStatus returns the stored text, or an empty string when the table is empty.